In ReadyUI's option click handler, OnOptionItemClickCB, the clicked option's parent transform is held in a local named `_I`. The name says nothing about what it holds. The handler is already hard to follow: it looks up the option data, scans the six selection slots, toggles the "Select" marker and the same-config overlays, and creates the follow item. The cryptic local makes a maintainer re-read the code to learn what it is. I want the local renamed to something that says it is the clicked option item. Behaviour must stay exactly the same.

Right now OnOptionItemClickCB takes the clicked button's parent transform and stores it in `_I`. It uses that as the key into m_OptionDataList, compares the data it keys against each entry of m_SelectDataList while scanning the slots, and calls `Find("Select")` on it to show or hide the selection marker. It also passes it to OnCheckSameTypeAir when an option is selected, and passes null there when the option is deselected so the overlays on same-config options are hidden again. Nothing here is broken. The problem is that `_I` is the one name in this method that tells the reader nothing. Some of these references sit inside long conditions, such as the same-config check that returns early, and there `_I` is especially hard to read.

I'll rename it to `_item`, because the transform is the option item that the button belongs to. That also matches the `item` loop variable used nearby for the follow items. I'm keeping it a plain rename. I won't cache `m_OptionDataList[_item]` in a local or restructure the slot loop. Those changes would be reasonable, but they would mix a behaviour-neutral readability fix with logic edits in a method whose control flow matters: the early return when another option with the same config holds a slot, the negative `_index` meaning all slots are full, and the deselect branch. This goes alongside similar naming cleanups elsewhere, like `huos` becoming `trails`, `OnCamUpdate` becoming `CanUpdate`, and `_angle` becoming `_anglestep`.

Every occurrence in the method has to change, or the file won't compile. The compiler catches any I miss, so the risk is low. The local is method-scoped, so nothing outside the method is affected. There is no new logic to test. A quick manual check in the ready screen is enough. Selecting an option should still fill the first free slot and show its marker and follow item. Selecting it again should clear them. Selecting a second option with the same config while one is already selected should be ignored.